When the navigator form opens, its data grids are still editable and still show group expand buttons, so users can change what should be a read-only view of the loaded SAF-T file. Every grid, including those nested in tabs, should be read-only with no expand buttons.

The intended setup lives in PrepararGrelhas, which FormNavegador_Load calls with the form's Controls. That setup never takes effect, for two reasons. First, FormNavegador_Load has no Handles clause, so it probably never runs. Second, even when the routine is called, its loop walks the form's own Controls property rather than its Controlos parameter, so the argument is ignored. Any call made with a nested container's collection just re-walks the form's top level. The parameter is also typed as Form.ControlCollection, which a panel or tab page's collection is not.

I want to fix this at the source rather than work around it. I'll attach the handler with Handles MyBase.Load and loop over Controlos. I'll widen the parameter to Control.ControlCollection so any container's children can be passed in. The form's own collection still fits, because Form.ControlCollection derives from it. The check for the exact GridControl type stays as it is. A test should open the form, load the sample file and check that the grid in the last tab has ShowGroupExpandCollapseButtons set to false. That proves Load ran and reached grids nested deep in the form.